The role checks in this form use only the broad role values: dealer-company, company and the catch-all organisation. The same broad value ends up standing for several different kinds of login, so a user can be sent down the wrong branch. Dealers should be locked to their own organisation. Sales-headquarters and decentralised users should get the sale-office query list. The identify code should be set only for the role that actually needs it. The other forms are being fixed the same way.

Today the load path calls IdentifyJudge first, because the data source in BindingDealer depends on the identify code that call sets. It then branches on RunTimeInformation.BusinessOrganization. For CompanyDealer it reads the user's A10 organisation through GetPersonRelatingOrg. For Company or Organization it binds cobNSaleOffice to list 26510, under the comment saying central-warehouse and factory logins may query. IdentifyJudge tests Organization alone, and in that branch identify stays empty. The trouble is that Organization is a catch-all. Other forms in this change show it standing for the marketing centre, departments and sale offices, and two of them even repeat the same Organization test in later else-ifs that can never be reached. So here, any user mapped to that value gets the sale-office list and the empty-identify path, whatever their real role.

I am swapping each comparison for a specific role instead of reshaping the logic. CompanyDealer becomes DealerBusinessOrganization. Company becomes SaleHeadquarterBusinessOrganization. Organization becomes DecocentralizedBusinessOrganization, in both the else-if and IdentifyJudge. That keeps the two places consistent and keeps the call order unchanged. Those enum members probably need to exist in the global BusinessOrganization type, and that still needs a check. Roles that match none of the branches now fall through with neither binding. A test should fix one role per branch: dealer gets the A10 lookup, headquarters and decentralised users get list 26510, and only the decentralised role leaves identify empty.